The EMT3031 report has no tests, and it counts cases by sex, age band and stage across many sheet columns. We need tests that show which columns of a row are non-zero, in a form that is easy to read and compare, and they must run reliably against the shared test database and Excel.

The test helper class already sets up the database, runs a report form and returns the new workbook's active sheet. The new EMT3031 tests will fetch a row by label and need to check several non-zero cells out of dozens, such as sex, 40–44 and 45–49 by sex, and stages. Asserting each cell by index would be noisy and brittle. So I am adding a Counts(row, first) helper. It keeps only values that are non-zero longs and names each one "C" plus its index offset by first, joined with spaces. The name then matches the query's column numbering, and an empty row yields "". Cells holding formula strings are skipped, so SUM totals get their own assertions. I need System.Linq for this.

The tests all share one database and drive Excel interop, and they count workbooks before and after a form opens. Parallel runs could make them interfere, so I am disabling test parallelization at assembly level. The tests should pin down sex, age-band boundaries, stage columns and parent-group totals.